The nesting form's code is hard to read because its loop bounds and a few other locals have meaningless names: loopTo, loopTo1 through loopTo7, e79, key1 and list1. A reader has to trace each one back to its declaration to learn what a loop walks over or what an object is. The same kind of naming appears elsewhere, for example toys, value2 and num. Please give these locals names that say what they hold. Nesting, manual arrangement, file opening and error handling must behave exactly as they do now.

Almost every loop in this file follows the same pattern. A local is set to something like Parts.Count - 1, often wrapped in checked(...), and the for loop then runs its index from 0 while the index is <= that local. The locals are called loopTo, loopTo1, loopTo2 and so on up to loopTo7 in the nest routine. None of these names says whether the loop covers parts, materials, stock sheets, sheet copies, wastes or selected files. The exception is named e79, a waste piece built during manual arrange is named list1, and the foreach over usedMaterials.Sheets.Keys uses key1. That key1 is easy to confuse with the key local the same routine already uses for the current material.

The fix I want is a rename only. Each loop bound gets a name that states what its last index refers to: lastPart, lastFile, lastDim, lastMaterial, lastStockSheet, lastSheetCopy, lastProjected, lastWaste, lastQueried. The exception becomes ex, the waste object becomes wastePart, and the material key becomes materialKey. I considered rewriting the loops as foreach or comparing directly against Count, but I am not doing that. The bound is computed once before each loop, and several bodies sit close to code that changes collections. Parts, for example, are reassigned and Waste.RemoveAll runs just before one of them. Keeping the structure exactly as it is means behaviour cannot shift. The checked(...) wrappers, the <= comparisons and the explicit checked increment on j2 all stay untouched.

Scoping limits which names I can reuse. In nest, the bound over Parts used to force quantity to 1 is declared at method level, so the later Parts loops in the same method cannot reuse lastPart. Those are the recount inside the material loop, the demand loop and the restore loop at the end. They need distinct names such as lastPartToCount, lastDemandPart and lastPartToRestore, or the code will not compile. The manual-arrange update routine needs the same treatment: lastPart for the first shift and lastPartToRestore for the shift back. lastFile can appear both in the ".dxf" case block and in the separate open-file method because those scopes do not overlap. lastWaste can be reused across two different methods for the same reason. I also need to check that ex and materialKey do not collide with anything already declared in their enclosing scopes.

One loop behaves differently from the rest. Its bound is computed as j - i + 1 right after j is set to NumberOfRepositoryPieces, and then j is reused as the loop variable starting at 1. The bound is really the number of repository slots still to fill, so remainingSlots describes it better than any "last" name. Because the bound is fixed before j is overwritten, renaming it changes nothing.

The same cleanup belongs in the neighbouring files. In the DXF import code, toys becomes shapeIndex, IsockIsh becomes layerMatches and TeampOK becomes isPerimeterLayer. In the parts list form, the value2 handler locals get handler-specific names and the num/num2 pair becomes i and lastMaterial. In the optimizer finish handler, n becomes usedSheetCount. I will apply the same standard there so the codebase reads consistently, and I will leave the comments as they are.

A test cannot observe local names, so verification means the project builds and produces identical output. The build is the main check, since duplicate names in overlapping scopes fail compilation. After that, I will run a nest over a few parts with more than one material and more than one stock sheet, then do a manual sheet arrange with waste. The resulting part positions, sheet numbers, waste list and material combo contents should match what the current code produces. Part positions are worth a specific look because AdjustXYZStart shifts them by -1 and back by 1. Triggering the nesting error path should still show the same message box.